Resumable downloads can corrupt or stall. When the server ignores the Range request and sends the whole file, or answers with an error status, the download is appended to the partial file or written into it anyway. A dropped connection just ends the download. Downloads should resume correctly and recover once the network returns.

Right now the download opens the target with FileMode.Append no matter how the server answers. If it replies 200 OK with the full body instead of a partial range, that body is appended after the bytes already on disk, and the file ends up wrong and too large. If it replies with an error status, the error body is copied into the file as if it were data. I am choosing the file mode from the status: OK gets Create, which truncates and starts over, and anything else gets Append. Any non-success status is logged with the status code and path, and the method returns before the copy loop runs. A non-success reply therefore opens the file in Append mode and writes nothing, so the partial file is left as it was.

The exception handling has a gap too. The catch that checks ex.Status probably only handles WebException, so an HttpRequestException from a broken connection falls through to the generic Exception catch. I am adding a dedicated HttpRequestException catch ahead of the generic one. It logs the drop and calls WaitForNetworkRestore with GetHttpClientResponse, url, filePath and fullSize, so the download resumes once the network is back. I still need to confirm that this helper's signature accepts those arguments.

Tests should cover four cases:
- A 200 reply over an existing partial file leaves exactly the served body on disk.
- A 206 reply appends to the partial file.
- An error status such as 416 leaves the file untouched.
- A connection drop goes into the wait-and-retry path instead of the generic handler.